Reports from the parametrable interface exchanges, covering both import and export, and from parametrable dossier imports are filed under different treatment types. They should all carry one shared "parametrable import" type, so that report listing and filtering group them together. Dossier harmonisation reports need the same kind of alignment.

In this export definition, the exchange setup fills TypeRapport with EnumTreatmentType.ImportInterfaceIpaParametrable. The matching import definition uses the same value. The dossier import report builds its TreatmentType from the numeric value of IMPORTDOSSIERPARAMETRABLE. So one family of parametrable treatments is spread across two enum members, which probably map to different ids in the treatment-type reference data. The cause is the enum itself: it has overlapping, inconsistently named members. Instead of adding another mapping, I point every caller at a single member, ImportParametrable. The harmonisation screen moves from HarmoAGC to HarmonisationDossier in the same way.

The export title resource still says "Export", and I keep it. Only the type changes. I still need to check that ImportParametrable's numeric value matches an existing TreatmentType row, and that reports already stored under the old ids are probably migrated or still readable. Any remaining references to the old members have to be updated too. A test should confirm that the interface import, the interface export and the dossier import all produce the same TreatmentType id.